Pressing Tab in the editor box fails when the program runs outside Windows, for example under Mono on Linux. The box's Tab handling should still work there, keeping its default tab stops. This matters so that the application and its UI tests can run off Windows.

Right now the Tab key handler always calls GetDialogBaseUnits. It takes the low word, multiplies it by 4 to get a single tab stop, and sends EM_SETTABSTOPS through SendMessage to this.Handle. Those are user32 entry points, and they only exist on Windows. Under Mono the P/Invoke fails, so the handler never reaches GetPosition(this.SelectionStart). I'll guard only the tab-stop block with a check that Environment.OSVersion.Platform is PlatformID.Win32NT. On other platforms the box keeps its own tab stops, and GetPosition still runs afterwards. The alternative would be catching the exception from the missing entry point, but that hides real failures and does the throw on every Tab keypress, so the explicit platform test is clearer.

Other Mono gaps probably sit nearby. For example, GetPositionFromCharIndex needs the box's window handle to exist before it gives positions, so code that measures charWidth and lineHeight should force the handle first. A test running off Windows should press Tab in the box and assert that no exception escapes and that the position update still happens.